Time-zone values such as "TIME_ZONE_MORNING", "TIME_ZONE_EVENING" and "TIME_ZONE_NIGHT" are written out as string literals in several scripts. A typo in any one of them would quietly break the time-of-day logic. These values should be defined once and shared by every script that uses them.

GameData.Instance.TimeZone is a plain string. In EventManager it is compared against literal strings to choose a prefab suffix: nothing is added for morning, "_EVENING" for evening, and "_NIGHT" for night. TimeScript switches on the same literals to build its Japanese and English notice text, and GameData sets the starting value from a literal too. A misspelled literal still compiles and just falls into the else branch or matches no case, so I want a single definition. I'll put shared constants on the define class and reference them everywhere, the same way in all three scripts.

I'm keeping these as const strings rather than switching to an enum. TimeScript uses them as case labels, and a switch on a string only accepts compile-time constants, so static readonly fields won't work there. Strings also keep whatever is stored or compared elsewhere unchanged. The constants need the exact same values as the old literals, and other scripts that may still use literals need a look. A test should confirm that each time zone still produces the same prefab suffix and notice text as before.